When a pitch-catch (targetted or zonal) beam is saved, the XML node holds stale catch values. The catch angle and catch start element come from before the receive beam's settings were applied, not from the receive beam itself. Saving and reloading should keep the receive beam's actual catch settings.

In this beam's BuildXMLNode override, I set ShowCatch and then call base.BuildXMLNode(doc) to get lNode. Only after that do I copy CatchAngle, CatchElementStart, CatchApertureElements, CatchElementEnd, CatchProbeID and CatchVelocityMode from _rx. The base class probably serialises those catch properties while building the node, so it writes whatever values they held before the copy. The saved node then carries the wrong CatchAngle and CatchElementStart. On reload, the receive child is parsed back, but the top-level catch attributes disagree with it.

The fix is to move the base call below the block that copies from _rx, so the copying happens first. Patching the attributes on lNode afterwards would also work, but it would duplicate the base class's serialisation. Moving the call keeps one source of truth. The BeamsetType override still runs on lNode after the call. The test I have in mind builds the node for the 45-degree targetted pitch-catch beam and checks that CatchAngle equals Rx.RefractedAngle and that CatchElementStart equals Rx.StartElement.